Three related behaviours in the program editor are wrong. When a code file's PLC type can't be read, the error is silently swallowed and loading carries on as if nothing happened. When converting mnemonics back to ladder fails, the operation still reports success even though no page was created. Applying function area settings that haven't changed can clear the document's modified flag, hiding real unsaved edits. The wanted outcome: read failures surface, a failed conversion is reported as a failure, and unchanged settings never clear the modified state.

Reading the PLC type from a code file sits in a try with an empty catch that only says "do nothing", followed by a finally that closes the stream. Any exception from GetPlcTypeFromCodeFile or the buffer read is discarded, so the caller carries on with whatever GlobalFunctions.PLCType held before. The same block exists in the other file too. I'll drop the catch in both places and keep the finally, so the stream still closes and the exception reaches the caller. Whether every caller is ready for that exception still needs a look.

In the mnemonic-to-ladder path the conversion result is tested inline and never stored, so result stays true when ConvertMnemonicToLadder fails. The comment there even admits ladderEditorPage may still point at the previous document. I'll put the return value into result before the branch and update the comment, so callers see the failure.

The function-area-settings code sets the modified flag with SetModifiedFlag(-1, fas.IsModified). When IsModified is false this actively clears a flag that other edits may have set. I'll call SetModifiedFlag(-1, true) only when fas.IsModified is true, for both the FBD and ladder screen managers, in this file and in the dialog handler in the other file. SetIsModifiedForFASRelatedInstructions and SetFunctionAreaSettings still run as before. Tests should check three things: an already-modified document stays modified after applying unchanged settings; a failed mnemonic conversion returns false; and a corrupt code file raises instead of being ignored.